The generated odxLib classes still refer to the old `Conversions.ConversionType.type_string` member in their attribute metadata. The Liquid Technologies runtime the project now builds against uses `ConversionType.String` for plain strings. Because of this mismatch, these classes break the build. The string-typed ID attribute and the PrimitiveValue properties in this file should refer to the runtime's current member, so the library compiles and string values keep being handled as before.

This file marks its string members with metadata attributes. The ID property carries AttributeInfoPrimitive, and two PrimitiveValue properties carry PrimitiveValueInfo. Each one passes `Conversions.ConversionType.type_string` as the conversion kind. The runtime enum names plain strings `String` now, so these references are the problem. The other files in odxLib use the same attribute shapes for ID, OID, SHORT-NAME and SEMANTIC. They need the same rename whether they write the enum fully qualified through `LiquidTechnologies.Runtime`, as `Conversions.ConversionType`, or bare as `ConversionType`. I'll rename the enum member only. Every other argument stays as it is: the Collapse whitespace rule on ID, the Preserve rule on PrimitiveValue, and the -1L bounds and empty pattern strings. I'm not adding a local alias or a compatibility shim. The metadata should match the runtime exactly, and an indirection would hide the next rename.

One related adjustment elsewhere in the set replaces `XmlElementType.Group` with `PseudoElement` on a choice class. That change is separate from this file. Before I call the migration done, I still need to search the project for any leftover `type_` members. A build is the main check here. A test should also round-trip an element through these classes and confirm that ID is still whitespace-collapsed and PrimitiveValue text is preserved unchanged.